The home tray's completed and upcoming shoot counts are bound as soon as the tray is built, but reading them before its shoots finish loading, or after a failed load, throws because the shoot list is still null. The tray should instead show counts of 0 until the shoots arrive, and a test should guard this.

In HomeDrawerViewModel, CompletedShoots and UpcomingShoots call Count on ListOfShoots directly. The doc comment says ListOfShoots stays null until loading finishes or a message arrives, and it warns bindings not to read the counts earlier. That warning does not hold in practice, because the tray binds these properties right away. The first read throws on null. A failed load leaves the list null too, so the same read throws there as well. I could try to make ListOfShoots start as an empty list. But other members, such as SortedShoot, probably treat null as "not loaded yet", so I would rather not change what the list itself means. I'll null-conditional the Count calls and fall back to "0" in each string.Format, and update the doc comment to describe the null cases.

The test builds the tray from resolved services after sign-up, before any shoots load. It asserts both strings equal the resource formats with 0. That pins down the exact text, not just the absence of an exception.